Several P3R type files carry using directives for namespaces that no longer exist or are not used, for example UE.Toolkit.Core.Classes, UE.Toolkit.Core.Structs, Types.Containers and Unreal.UE5_4. These stale imports clutter the files and can break compilation. The wanted outcome is that each file imports only namespaces it actually needs and that the project builds cleanly.

This file currently imports UE.Toolkit.Core.Classes, UE.Toolkit.Core.Structs, UE.Toolkit.Core.Types.Containers and UE.Toolkit.Core.Types.Unreal.UE5_4, next to UE.Toolkit.Core.Types.Unreal.UE5_4_4. The types the file relies on most likely resolve through UE5_4_4, Common, FunctionParam and the factory interfaces. The other imports look left over, and the namespaces may no longer exist. The plain UE5_4 import also risks ambiguous type names if both namespaces define the same type. So I am removing those four lines and keeping the rest.

Other P3R type files have the same problem, so I am trimming their imports too. Where a file needs UE5_4_4 types, it gets that import in place of scattered sub-namespace imports. In each file I still need to check that every removed namespace really has no remaining use. I do not expect any behaviour to change. What would pin this down is the whole project compiling without errors or ambiguity warnings.